Playing a custom playlist from the library home, whether through the whole-playlist play button or the play button on a single item, can resume the first title at a saved position instead of starting from the beginning. Separately, a playlist holding the same file twice crashes playback. This happens when a folder and a file inside it are both present, or when two versions of one film resolve to the same path, even if the paths differ only in letter case. A playlist started this way should always begin at the start and should play each file once.

Today the playlist play handlers call OpenLocations with the resolved playback paths, the launch origin LibraryHome and playbackPaths[0], plus a title map for the whole-playlist case. Nothing tells OpenLocations where to start, so it probably falls back to whatever resume logic it uses for that first path. For an explicit "play this playlist" action from the library, I think starting at zero is the right behaviour. OpenLocations already seems to accept an explicitStartPosition parameter, so I pass explicitStartPosition: 0 at all three call sites: the first handler, CustomPlaylistMediaPlayButton_OnClick, and the whole-playlist handler. I don't change how the single-path open works.

The crash comes from the whole-playlist path. It flattens every item through ResolveCustomPlaylistPlaybackPaths and then builds titles with ToDictionary using StringComparer.OrdinalIgnoreCase. The existing comment only asks that paths not repeat. Overlapping items break that: a folder and a file in it, or two versions of a film mapping to one file, give duplicate keys and ToDictionary throws. I add Distinct with the same OrdinalIgnoreCase comparer before ToArray, so the dedup rule matches the dictionary's key rule, and I update the comment. Distinct keeps the first occurrence, so the order by AddedUtc descending still holds. Tests should check that a folder-plus-contained-file playlist opens without throwing and lists each path once, that paths differing only in case collapse to one, and that playback starts at position 0 even when a resume point is saved.